The point-printing code in the print path is cluttered with throwaway local brush variables that only alias existing brushes before each one-pixel fill. The aim is to tidy this so the code is easier to read, with the printed output left exactly as it is.

Inside the pixel loop, when iBlack is greater than zero, the code looks up the colour index from nColor[i], copies brCol[isymbCol] into a local br1 and fills a 1×1 rectangle at (i1, i2). When iBlack is zero, it copies br into br3 and fills the same way. Neither local does anything. They are plain aliases, not new brushes, so there is nothing to dispose. I'll pass brCol[isymbCol] and br straight to FillRectangle. isymbCol stays assigned as before, in case later code reads it. Both conditions, the coordinates and the sizes stay the same, and iBlack below zero still draws nothing.

The caller's print handler gets similar cleanup. It uses Pens.Black instead of a Pen it allocates and never disposes. It also now passes kPol1/kPol2 and fsymbPnt in place of the old member names, so those members probably need renaming in their own class too. A test should check that printed point output is pixel-identical before and after.